Before a document's report runs, its external modules (a print module or an export module) are not started the way RunWithOpt starts them. The result is that a module-handled job, a 2D-barcode-on-local answer, or an abort request can be ignored. Those reports need the same start-up handling and results as the RunWithOpt path.

RunWithOpt already knows how to start a document's external modules. When the print options name an external module (GetExternalModuleEx), it calls RunOZDWithExternal and reads the answer. Otherwise, when the export options name a module, it calls RunExternalExport. The path that runs a single document's report needs the same behaviour. So I'm pulling it into one private helper that takes the OZCViewerReportDoc and returns a small code the caller can branch on: -1 stop, 1 the module took the job, 0 go on.

The edge cases are in how the print module's answer maps to that code. An answer of 2 sets m_b2DBarcodeOnLocal and continues. An answer of -1 stops. An answer of 0 also stops, but only when Get2DBarcodeURL is empty; with a URL it continues. An answer of 1 is passed back as "taken". Any other value falls through to 0. The export module runs only when no print module is set, and its outcome never stops the run.

The caller probably still needs to act on -1 and 1. Tests should cover each mapping, especially 0 with and without a barcode URL.